The quest tests stop short of several flows that players use every day. Once the city's big contract is bought, nothing checks that the HUD's contract icon opens the running contract with its time left and its rewards. In the all-quests window, a cancelled sell order is checked only up to its waiting card. Nothing shows that one ruby brings a new order back to a resident, and nothing shows that a quest whose timer runs out shows its failure. These paths break quietly, so the tests should follow each of them through to the end.

The contract test runs the shared level city's job. It opens the l9q9 quest row, goes to the store, buys, places and opens the house, and completes the quest. It then presses btnBig and checks the last three screens: the completion window, the contract window and the bought state. That state shows 200 coins spent, a time left starting "15:59:5", and no WndContract. The run ends there, so nothing opens the contract again once it is running. I want to take one more screen after buying and then press GUIIconContract(Clone). The running contract should show WndContract again, lbl_BackCounter starting "15:59:", and lbl_active_reward_rubies at "10", since the big contract pays rubies too.

With one more screen, every index into the split output moves back by one. There is also a subtler point. ContractStart("big") is a log line, and its place among the screens depends on when it is written. Now that another screen follows, I will look for it in the whole output rather than in one screen. AutoquestCancel in the other test gets the same treatment, for the same reason.

The all-quests test also runs on the shared tutorial city. That is fine while it only reads, but I want to carry the state further and restart the game on the same save. So this test needs its own copy, played from TutorialCity.Start and ending with quit, with the copy disposed afterwards. After the cancel, I press goWaitForNewQuest. That should log AutoquestSpeedUpRegen and cost exactly one ruby between the cancelled screen and the renewed one. The renewed card should carry a goDenied button again and no lblNewQuestTimer. I also want to see the order move between residents. A pattern of the form "resident .* quest ReachAndSellProduct_" should match the shown screen, fail to match the cancelled one, and match the renewed one. That tells me the order really leaves its resident and comes back, not just its card. I will also check that no output contains "Exception".

The timeout is the hard part. The timers run an hour or more, and waiting that long in a test is out of the question. I would rather move the save's time than add any test hook to the game. I read every lblTimer on the renewed screen, turn each into seconds and take the shortest. Then I write a time into the save header, at the offset the game reads, set back so that this timer runs out 30 seconds after now. The save's companion meta file has to be kept consistent with the edited bytes, or the game probably won't take the save. I do that with the project's own digest helpers, not with anything new in the game.

The second run waits, taps at 510 396 and waits 36 seconds, enough for the 30-second margin to pass. The tap is probably needed to get past the second start's screen. Sixty-second boundaries don't matter here, because the shortest timer is computed from the full h:m:s value. There is a possible race if the game starts slower than the margin allows. I expect 30 seconds to be comfortable, but I still need to check that against a real run.

In the end, the test should pin down GUIWndAutoQuestFailedLight and AutoquestTimeout in the later output, with no exception. Together with the ruby count and the resident pattern, this covers cancel, renewal and failure in one flow.